The form services no longer build against the current enum definitions. This file and its neighbours use different names for the same idea, such as "no relationship kind" (NotSpecified, Unknown, Normal) and the initial "source not yet determined" value. The code should compile again and use one consistent vocabulary, so that requests built here mean the same as those built in the other services.

Two spots in this file use enum members that no longer line up with the shared vocabulary. The query-property source resolution starts `sourceKind` as `QueryPropertySourceKind.None` before the domain-wrapper checks decide where the values come from. The requested-property initializer, which also sets `RecursiveSearch` and `GetAllReachableStates` to true, sets `RelationshipPropertyType` to `RelationshipPropertyKind.NotSpecified`. The sibling services use `Unknown` and `Normal` for the same "plain property, no relationship" meaning, and `Reference`/`Relationship` for single and collection references. The fix is to follow the enums' current members throughout. The starting source kind becomes `QueryPropertySourceKind.Unknown`, and the neutral relationship kind becomes `RelationshipPropertyKind.None`. That matches the defaults being adopted in `TryGetBuiltInProperty` and the `Single`/`Multiple` branches in the property-value dispatch. I don't want local aliases or casts to hide the mismatch.

The `RiaConstants` alias looks unused here, so I am dropping it. That still needs a compile check to confirm nothing else relies on it. Other files need matching edits, such as `CalculatedProperty` to `Calculated` and `EnumerationValue` to `Enum`. Tests should cover two cases. A request built by this initializer should carry `RelationshipPropertyKind.None` and land in the plain-property path rather than the Single or Multiple paths. When no branch assigns `sourceKind`, it should stay `Unknown`.